During the Christmas event, eating pieces of the collection colour does nothing: the collection count never rises and the collect board never appears. Pieces of that colour eaten in a level during the event should be added to the player's collection when the level ends, and the collect board should then show the progress.

Right now the eat pass in GameArea walks the runs from FindRuns, eats each block and plays its animation and particles, and nothing looks at the collection. CollectionManager.CollectCount only changes if something sets it directly, and the old social test did exactly that. I want a per-level counter on GameArea, CollectedCount. It goes up when an eaten block's colour equals CollectionManager.Instance.CollectColor[0] and FestivalManager.Instance.christmasActivity.IsActive is true. The level reset zeroes it alongside DropingBlockCount and EatingBlockCount.

I could bump CollectCount on every eat, but then the board would pop mid-level and repeatedly. Holding the count in the area lets GameLogic's end routine add it all at once, clear it, and queue one collect notice, and only when the count is above zero. Only the first CollectColor entry counts. A test should enter a level with the event refreshed as active, make a move that eats red pieces, play to the end, and check that CollectBoard shows 3/10.